The method that maps a direction name such as "latin-to-cyrillic" or "to-latin2026" to a converter matches on hand-typed string literals. The same direction names are probably defined or used elsewhere in the project, so a typo or rename in one place would quietly make a direction return null and stop converting. The direction names should come from one shared, authoritative set, so the accepted strings cannot drift apart. Behaviour must stay exactly the same, including trimming, case-insensitive matching and the null results when Latin 2026 is not allowed. The noisy delegate casts in the conditional branches should go too.

Right now the switch trims the incoming direction, lowercases it with ToLowerInvariant, and compares it against literals like "cyrillic-to-latin", "to-cyrillic" and "latin2026-to-latin". Each case returns a lambda around Convert, ToLatin1995Any or ToLatin2026Any. The Latin 2026 cases return null when allowLatin2026 is false. For "to-cyrillic", the source script is chosen once from sourceSample through Latin2026.DetectLatinVariant. The trouble is that these literals duplicate the direction vocabulary, so a change in one spot would not be caught by the compiler.

I plan to switch each case label to the matching member of the TransliterationDirections constants class. That is better than adding a second lookup table or an enum with parsing, because the switch shape and its per-case logic stay as they are. Only the source of the strings changes. For this to compile, those members have to be const strings, since case labels need compile-time constants. A static readonly field would not work, so I still need to check that the members are const. The constant values also have to be exactly the lowercase literals used today. The input is lowercased before matching, so a constant holding any uppercase letter could never match, and that case would silently become unreachable.

At the same time I will drop the (Func<string, string>) casts in the allowLatin2026 conditionals. This relies on target-typed conditional expressions, which need C# 9 or later. I should check the project's LangVersion. The method's declared return type is probably Func<string, string>, which gives the conditional its target type. The to-latin branch has a lambda on both sides, and the other branches pair a lambda with null, so both forms should type-check without the cast.

Tests should cover every direction name. Each one should give the expected converter, and input with surrounding whitespace or mixed case should still match. Every Latin 2026 direction should return null when allowLatin2026 is false. "to-latin" should fall back to plain Cyrillic-to-Latin conversion in that case. "to-cyrillic" should pick Latin2026 as the source only when detection reports it. A test that asserts each constant equals its expected literal would also guard against the values drifting.